The node editor panels never offer a choice of new nodes to add. This holds for the main K2 graph panel, the AI tree panel, and the AI tree utility panel that shows a command node's graph. A user working in these graphs cannot see or pick the functions, pure functions, components, variables, implementable functions, root/command/action classes, or the For Loop and If/Else constructs the graph supports. Each panel should offer the node kinds that fit it, grouped under readable categories.

The K2 control already holds a NewNodeOptions collection. Each graph carries an array of offers, Offers and NumOffers, and each offer has a Kind, a ClassName and a Name. The panels never fill that collection. MK2Panel only stores EditDMC and OwnerInterface. MK2AITreePanel only casts the tree. The utility panel only swaps NodeGraph when CommandNode changes. I'll put two protected helpers in MK2PanelBase so all three panels share them. One walks the graph's offers and adds an option for each offer of a given kind under a category name. The other adds the For Loop and If/Else constructs, whose class names match what CreateNewForLoopNode and CreateNewIfElseNode already create. Hard-coding option lists in each panel would drift from what the graph actually offers.

Each panel picks its own kinds and categories. MK2Panel gets functions, pure functions, components, constructs, implementables and variables. The AI tree panel gets root, command and action classes. The utility panel is the subtle one, because its node changes over time. It must clear the options on every change, including to null, so stale entries don't pile up. Its implementable offers come from the tree's own Graph, not from the command node's EdGraph. A test should confirm that switching command nodes several times leaves one set of options, and that a null node leaves none.